The status object built from the Viz engine's status report only exposes the frame rate, on-air and post-render flags. Callers also need the engine's system id, version string, and the scenes loaded in the front, mid and back layers of the main, editor and post-render renderers.

Today the conversion from the raw engine status to our public status object copies `CurrentFrameRate` into `MaxFrameRate` and turns the `OnAir` and `Post` integers into booleans. Everything else the engine reports is dropped, even though the raw status already carries `SystemId`, `VizVersionStr` and per-layer scene names. Consumers who want to know what is loaded on each renderer have no way to ask.

The fix is to copy those fields straight across in the same object initializer. For the public side I use shorter names, `EditorFront` and `PostBack` instead of `SceneEditorFront` and `ScenePostBack`, while the main renderer keeps `SceneFront`, `SceneMid` and `SceneBack`. No conversion is needed, so null or empty strings pass through unchanged. The target type needs matching settable properties, which I still have to add. A test should feed a raw status with distinct values in all nine layer fields and check that each one lands in the right property, because swapping mid and back would be easy to miss.